The launcher tests only check what happens when Edge is missing. Nothing verifies the normal path, where Edge is installed and the launcher should open the ECU Studio portal as an app window with its own browser profile. That happy path should be covered so regressions get caught.

Right now LauncherTests probably only has failure-path tests like WithoutEdgeSaysSoAndExits1. Those drive the launcher through Launch with environment overrides and a Temp() data directory. Nothing asserts the exact Edge command line or that the profile folder gets created. I want a test that points ProgramFiles at a stubs directory, presumably holding a fake msedge that echoes its arguments. It should set MONO_IOMAP to all so Windows-style paths resolve, and redirect XDG_DATA_HOME to a temp directory so the profile lands somewhere isolated.

The test should pin down three things. The launcher exits with 0. Stdout contains the exact msedge invocation, meaning the portal URL in --app, --user-data-dir pointing at OBRORO/ECUStudioOnline/Browserprofil under the data directory, and the first-run, default-browser and extensions flags. The profile directory exists afterwards. I also bound the wait at 30 seconds so a hung launcher fails instead of blocking. The stubs path is resolved relative to Dir, so I need to check that the stub actually exists at that location.